When an ArgoCD "update image tags" step creates no pull requests and waiting for pull requests is enabled, the deployment still pauses. No interruption exists in that case, so nothing can ever resume the task and the deployment hangs even though there is nothing to wait for. When no pull requests were created, the wait step should log that there is nothing to wait for and let the deployment continue without pausing. It should pause only when there are pull requests whose merge it is waiting on. A test should cover this behaviour.

Right now WaitForArgoCDPullRequestsMergedActionHandler.Execute returns early on its own guard condition. Otherwise it awaits CreateInterruption and then calls taskContext.Pause() without any condition. CreateInterruption builds the pull request DTOs with InterruptionPullRequestDtoBuilder.FromArgoCDActions. If the count is zero, it logs "No pull requests were created, so there is nothing to wait for" and returns before creating an interruption or storing anything under InterruptionIdKey. The existing comment even notes that Pause still runs in that case. So the task pauses with no interruption to resume from.

The cleanest fix is to move the Pause call into CreateInterruption, right after the interruption id is written to command.Action.Context. Then the pause happens only on the path where there is something to wait on. I considered two alternatives. One is having CreateInterruption return a bool or the id and branching on it in Execute. The other is re-checking the context for InterruptionIdKey before pausing. Both work but add plumbing. Keeping the interruption and the pause together makes the link between them obvious. I'll also update the zero-pull-request comment to say the deployment is not paused, and drop the old comment about Pause still being called.

Edge cases: the early-return guard at the top of Execute is unchanged, so that path still neither creates an interruption nor pauses. When pull requests exist, the order stays the same: create the interruption, store its id, then pause. Nothing else should need to change in the handler's callers, though it's probably worth a quick look at whatever resumes on the interruption id, to confirm it assumes the id is always set when a pause happens.

The test should target the zero-pull-request case. It builds an ExecutionPlan with a single step containing an action of type ArgoCDActionNames.UpdateArgoCDApplicationImageTags. That action carries empty ArgoCDActionCustomProperties, so the builder yields no pull requests. The feature toggle is enabled through a substituted toggles service wrapped in WaitForArgoCDPullRequestsFeatureToggle. The ActionCommand is built from a PlannedAction with a matching ActionId and TriggeringActionName. After Execute runs, the test asserts that the substituted ITaskContext did not receive Pause.

Constructing the plan needs a lot of constructor arguments. Many of them can be null! or empty collections because the handler doesn't read them on this path. The test file will need new using directives for the planning, execution, tags, unit-of-work and task namespaces. A complementary test that checks the pause does happen when pull requests exist would be useful. But it needs the interruption-creation dependency wired up, which I'm passing as null! here, so it's better handled separately.